When an invoice line carries several extras (product customs), only the first extra's price is counted in the line total. Every extra, each priced at price times its count, should be summed and then multiplied by the item count, so invoice totals come out correct.

Inside the adapter, for each factor item there is an outer j loop over ProductsCustom, and inside it a foreach over the same list. The foreach sets PriceProductCustom from the current extra, price times ProductCustomCount. It multiplies that by the item's Count into resultPice and then breaks. So only the first extra is ever priced, and the outer loop just repeats that same result. With two extras, say one at 5000×2 and another, only the 10000 reaches the total.

The smallest fix is to make PriceProductCustom the sum over the whole ProductsCustom list, using the same SafeParser.ParseLongSafe on each Price times its count. The first pass then already carries the full amount, and the existing break and outer loop keep producing that value. I'll update the comment to match. Restructuring the nested loops would be cleaner, but it risks changing how resultPice is used further down, which I haven't gone back over. A test should pin down that two extras on an item with count 3 give the sum of both extras times 3. It should also check that a lone extra still gives its price times count times 3, as in the worked example.